Several test classes each carry their own private helpers for running SQL against the program's database. In the scales tests these helpers open and close the library's shared connection, while other classes already use the common data module. The tests also push each button click through BeginInvoke instead of simply clicking. The test code should read the same everywhere: one shared way to write and read test rows, opened on its own connection, and dialogs driven with plain clicks. That makes the tests easier to follow and keeps them from depending on the application's shared connection.

TestBilancia has two private helpers, esegui and valore. Each opens PRIRIMEXLibrary.Connessione.Cnn(0), runs a SqlCommand, and closes that same connection in a Finally block. So the test borrows the application's own connection, and it would clash if that connection were already open when a helper runs. The Dati module already does the same job on a fresh SqlConnection built from the program's connection string. That module is gaining ParamArray values bound as @p0, @p1 and so on. TestStampe has the same private esegui, and TestLottiOUT still calls a Leggi helper for reads.

I will delete the private esegui and valore from TestBilancia. VB names are case-insensitive, so the existing esegui(...) and valore(...) calls in the class then resolve to the module's Esegui and Valore. The SQL in this file is literal, like the LineaProduzione inserts in setup, so the empty ParamArray leaves those calls unchanged. I could instead keep the private helpers and point them at Dati. That would only keep duplication that the module already removes. The SQLite file helper stays, because it reads the scales' own files and not the program's database.

The second change is to the esporta callbacks. They wrap btnEsporta.PerformClick in f.BeginInvoke, which defers the click to a later pass of the message loop. I want the click to happen directly inside the callback, in order with the code before it. That includes counting the ProduzionePlanet rows, editing the LineaProduzione cells, and writing IMPORT.TXT and IMPORT.SEM. This probably depends on esporta invoking the callback while the form is already shown and able to handle a click. I still need to check that in esporta and in Dialoghi before relying on it. TestStampe gets the same treatment for its btnStampa clicks, and TestStrumenti's Sql helper becomes an Export helper that only targets the export database.

The existing assertions should keep holding. The label file must still give "Filetto di merluzzo" for B10001. The record must still be 1343 characters after the production line changes to "Linea tre". When the semaphore file exists, Dialoghi.Messaggi must still contain "Riprovare, dati bilancia bloccati!". If any of these fail after the switch, the likely cause is timing in the direct click or a difference in which connection sees the seeded rows.